Several variable and parameter names no longer match what they hold. In this code fixer, which adds a GenerateDisposable attribute, the diagnostic parameter is still called makePartial, a name that belongs to the partial-keyword fixer. Similar leftovers sit in other files. Rename them so each name says what it holds and readers are not misled. Behaviour stays the same.

The fixer's AddGenerateDisposableAttributeAsync takes a Diagnostic called makePartial and passes it to FindClassDeclaration, whose parameter has the same name. That name makes sense in the fixer that adds the partial keyword. It is wrong here, where the fix adds an attribute, and it suggests the code concerns partial classes. I'll rename the parameter to diagnostic in both methods and in the read of Location.SourceSpan. Nothing else in the bodies moves. The root lookup, the null-root early return and the FindToken(span.Start).Parent walk stay as they are.

The same cleanup touches sibling fixers. There, body becomes root, a token called publicKeyword that actually holds PartialKeyword becomes partialKeyword, baseTypeSyntax becomes node, and testClassWithPartialModifier loses its test prefix. It also covers host code with names like type, host and the snake_case appsettings locals. These are all local or parameter renames, so call sites and public surface should stay the same. A build plus the existing code-fix tests should confirm that each fixer still produces the same output document.